The device-hosted test suite is unreliable. Test bodies start on whatever thread xUnit hands them, sometimes before the phone app host is up. They then touch MAUI pages, the dashboard, or the mapping runtime. Every test, including the purely computational ones such as paging search results, should run only once the app host is ready and in its context, so results don't depend on timing or thread.

Each test here currently calls straight into helpers such as SearchPointsNamed, SearchFor or SearchResultPage.SplitList from the xUnit worker. Nothing guarantees that the hosted app has finished starting, or that the code is running where the UI and map objects expect to be created. I think PhoneHost.Main is probably an awaitable that completes once the host is running and resumes on its main context. Awaiting it as the first statement of every test puts each body in the right place before it touches anything. I'd rather not do this in a shared constructor or an IAsyncLifetime hook. A constructor cannot await, and a context switch made in an async setup probably doesn't carry into the test method's own continuation. So the await has to sit inside each test.

I'll apply it uniformly, even to ResultsArePagedByFiveHundred, so nobody has to judge which tests happen to need it. Every affected method in this file is already async, but synchronous tests elsewhere, like EveryPageAndViewCanBeCreated, must become async Task. Files that lack the FieldSeekerHost using need it added, and whether this one already resolves PhoneHost still needs a look. The existing assertions stay as they are. They should keep passing, now without flakiness from where or when the body starts.